The SchemaMethod metadata on the ProjDoc document properties uses enum member names that no longer match the current schema enums, for example TypeOfData.String, SchemaUsage.Required and Recurrance.OneToOne. These properties should be declared with the current member names, so that the schema metadata that drives validation stays consistent across the document classes.

In this class, the XmlText getter is tagged as a required string attribute with TypeOfData.String and SchemaUsage.Required. The Forms getter, a child element created on first read, is tagged with Recurrance.OneToOne. Sibling document classes are moving to type_string, type_integer, type_double and type_XWDateTime for the data type, lower-case required for usage, and One or ZeroToOne for recurrence. So this file has to follow the same naming, or it will drift from the others and probably stop compiling.

I keep the meaning the same: XmlText stays a required string attribute with RequiresReview, and Forms stays a single required element. Recurrance.One is the direct counterpart of OneToOne here, as it is of Single for the single-child elements in ISOInsurerDoc. The remaining ProjDoc classes still need a look for old member names. A schema-generation test should confirm that XmlText comes out as a required string attribute and Forms as a single element, as before.